Three helpers in this class, NormalizePath, ResolveFilePath and AddDirectoryNodes, each put their return value into a local variable and then return it on the next line. Every exit point has this extra step. It makes the methods longer and harder to read, and it gives no more information. I would like these methods to return their values directly, with no change at all to what they compute or when they return. Readers should be able to follow each exit point at a glance.

Right now NormalizePath and ResolveFilePath declare a string `result` that is assigned only after the do/while loop. The loop appends a suffix from StringTable each time, so a free name still gets the suffix once and each clash adds it again. The method then returns `result` on the next line. AddDirectoryNodes declares a bool `result` and fills it at three exits. It is false when the directory does not exist, false when it has no subdirectories and no matching files, and true at the end after nodes are added. Each of these assignments is followed at once by `return result`. The variable never holds a value between statements and is never read anywhere else, so it is pure noise.

My plan is to delete those locals and return the value directly: `folderName`, `fileName`, and false/true at each exit. The `exists` flag in the two path helpers stays, because the loop condition reads it. The suffix behaviour has to stay exactly as the comments describe, so I will leave the loop bodies untouched. I will also leave the NoInlining attributes and the other locals in AddDirectoryNodes alone. A bigger cleanup is possible, such as folding `exists` straight into the while condition. I am not doing that, because the task is only about removing the pass-through return variables, and a narrow edit is easy to verify. The same pattern appears in Forming's Intersect, which returns `arc.Intersect(this)` through a temporary, so I will flatten that one in the same way.

Nothing else calls these locals, so no callers need to change. Existing tests probably still pass without edits. If tests are added, they should check three things. A free name gets exactly one suffix. Each existing directory or file adds one more suffix. AddDirectoryNodes returns false for a missing path and for an empty directory, and true otherwise.